Across the welding-management pages, calls to Sys_LogService.AddLog pass the subsystem code as a bare string literal "3". That magic value is scattered through many files and is easy to mistype or let drift. Every log call should name its subsystem through one shared, named definition, so that logging stays consistent and the intent is readable.

In this welding-wire bake page, the save handler writes a log entry in both branches. On update it does so after DeleteElectrodeBakeItem clears the detail rows, with "修改焊丝烘烤记录！". On add it does so after AddElectrodeBake, with "添加焊丝烘烤记录！". Both calls pass the literal "3" as the first argument to Sys_LogService.AddLog. The same literal appears in many other handlers: deletes, trust cancellation, hardness reports, repair trusts and daily reports. Nothing ties those copies to a single meaning.

I am replacing each "3" with a named constant, System_3, on the Const class. In files that already reach Const without the BLL prefix, as this one and a few others do, I write Const.System_3. Elsewhere I write BLL.Const.System_3. The constant has to hold exactly "3" so that stored log rows and any filtering on that code behave as before. The log text, the projectId and userId arguments, and the control flow all stay as they are. The logging-once-per-row quirks on other pages are left alone. A check should confirm that log entries from both the add and the update paths still record subsystem "3", and that no AddLog call with a bare "3" remains among the welding-management pages.